Player data loading reads its save files from a hard-coded Windows desktop folder under the Administrator account. On any other machine, user account or platform, the files are never found, so resources start at zero and building levels don't load. Save data should live in a per-user location the game can always access.

Right now the Player setup builds two absolute paths under C:\Users\Administrator\Desktop\datasave: one for changedata.txt, which holds the resource values and rates, and one for basebuildlevel.txt, which feeds ReadSaveText to populate BaseBuildLevel. The File.Exists check on changedata.txt just fails quietly anywhere that folder is missing, so the eight values keep the zeroes assigned just before it. This is a Unity project, so Application.persistentDataPath is the natural per-user, per-platform writable directory. I'll build both paths from it with the same file names. I'd rather use that than a path relative to the executable or streamingAssetsPath, since those may be read-only on some platforms.

Whatever code writes these files probably still uses the desktop path and needs checking so reads and writes agree. ReadSaveText's behaviour when basebuildlevel.txt is missing also needs a look, because that read has no File.Exists guard here. A test should confirm that a missing changedata.txt gives all-zero values and that files placed under persistentDataPath are picked up.